The Android renderer for the magazine list watches the items collection for individual changes and holds on to that collection until it is disposed. That extra bookkeeping is fragile: a handler left attached can keep a dead renderer alive or fire refreshes against a control that is already gone. The list should refresh when its items source is set or replaced, without keeping any subscription on the collection.

Today the renderer keeps an `observedItems` field. `ObserveItems` detaches the handler from the previous collection. It then casts `Element.ItemsSource` to `INotifyCollectionChanged`, attaches `ItemsChanged` if the cast succeeds, and forces one refresh. `Dispose` detaches the handler again. `ItemsChanged` just posts `NotifyDataSetChanged` on the `MagazineAdapter` to the main thread. So the renderer is tied to the collection's lifetime, and every in-place mutation causes a refresh. Whether the data is now swapped as a whole new `ItemsSource` depends on the other files in this change, so that still needs checking. If it is, the only trigger I need is the `ItemsSource` property change, plus the initial setup in `OnElementChanged`.

I could keep the subscription and just make disposal more careful. But once nothing mutates the collection in place, that is code that buys nothing and can still leak. I'll make `ItemsChanged` parameterless and call it directly from both places. Then `observedItems`, `ObserveItems`, the `Dispose` override and the `System.Collections.Specialized` import can all go. The risk is any caller that still adds to or removes from an observable collection bound to this list. Its changes would silently stop showing up, so I need to search the callers for that. A test should check three things: assigning a new `ItemsSource` refreshes the adapter, the first element attach refreshes it, and disposing the renderer leaves no handler on the old collection.